The VIP test in the client test suite is unreliable. It waits up to four seconds for the chrome's adviser tip about VIP to show and then taps it. That tip only appears when adviser data is loaded, and the test data has none, so the test fails with "the VIP tip was not shown" before it checks anything about VIP. The test should reliably open the VIP window and verify the level and points display, then activation with an item, then buying and using points in one step. Its name should describe that behaviour rather than the tip.

The test seeds a VIP item and stubs the purchase response. It then looks up `MainGame.Instance.chrome.helperTip`, waits with `Program.RunUntil` for `tip.tipObj.activeInHierarchy`, and taps the tip through `game.TapChrome`. Only then does it take the `VIPView` from `Frame.getOpenWindow(WindowID.VIPVIEW_DIALOG)`. As far as I can tell, the only code that opens this window is `HelperTip.ClickTip`, and the tip depends on adviser data (`GDS_adviser`). The test data doesn't include that data, so the wait can never succeed.

Seeding adviser data would pull an unrelated feature, with its own timing interval, into a test about VIP. Instead I'll open the window directly with `GKFrameManager.Instance.Show("vipview_dialog", "vipview_content", null, "popbigwindow")`. I'll leave a comment noting that the tip is the real entry point and why the test skips it. I should check that these arguments match what `ClickTip` passes, so the window is built the same way. After that, the existing assertions still apply: "1\nVIP" for `vipLevel` and "40/100" for `percentText`, followed by the activation and buy-and-use steps. Because the test no longer covers the tip, I'll rename it so the name no longer claims the tip opens the view. No other files need to change.